When an existing exam is loaded for editing under Mono, its start and end dates do not show the stored values in the two date pickers. Opening an exam should display the dates saved in KSRQ and JSRQ on every runtime, so admins can review and edit them reliably.

At present the loader copies drE["KSRQ"] and drE["JSRQ"] into dtpExamInfoStartTime and dtpExamInfoStopTime by turning them into trimmed strings and assigning Text. That depends on the picker parsing whatever format ToString produces. Mono's DateTimePicker only reads Text back in its custom format, so a default-culture date string does not load as the stored date. Assigning the Value property with Convert.ToDateTime on the raw column skips that string round trip. I won't try to format the string to match the custom format, because it couples loading to display settings and would break when the format changes.

Edge cases: Convert.ToDateTime throws on a DBNull or an unparseable string column, so I probably need to check whether these columns can be empty. Assigning Value also throws if the date falls outside the picker's MinDate/MaxDate. A test should load an exam with known KSRQ/JSRQ values and assert that both pickers' Value equals them. This is a Mono portability fix, like the xdg-open handling for opening the saved Word file.